The recognition queue panel has several problems. When it is asked to show the view it already considers current, it can stay empty because nothing was ever bound to the grid. Removing or requeueing selected or rejected dictations can fail, or miss the intended queue entry, because the last-state-change date is read back from the grid's display text. That read depends on the current culture and on the display format. After the stop-queue prompt is answered with Abort or Yes, the panel still holds the old message box. All three should just work.

SwitchGridView only rebinds griRecognition when m_actView differs from the requested recView. A repeated request for the same view just refreshes the task items and the grid style. That guard breaks on the first request if m_actView already holds the requested value before any DataSource is assigned. The early return then leaves the grid unbound, and the user sees an empty list. I extend the condition so that it also rebinds when griRecognition.DataSource is null. That is the cheapest reliable signal that nothing is bound yet. I could add a separate "initialised" flag, but the grid's own state says the same thing and cannot drift out of step with it. The comment needs to say this as well.

The date problem is the more serious one. Remove, requeue-rejected and requeue-selected all build parallel lists or arrays of dictation paths and LastStateChangeDateColumn dates. The queue manager pairs them by index and matches the date against the stored one. Today the grid paths read the cell's Text, and the rejected DataView path calls ToString() on the row value. Both then use Convert.ToDateTime, which parses with the current culture. That round trip loses anything the display format drops, probably seconds or fractions. It can also misparse or throw when day and month order or separators differ. The stored value is already a DateTime, so I pass the cell's Value, or the row object itself, straight to Convert.ToDateTime. No string is involved, and the value matches exactly. I keep Convert.ToDateTime rather than a direct cast. This keeps the three sites uniform, and it tolerates a value that is boxed differently.

There is one edge case to note. A null cell Value makes Convert.ToDateTime(object) return DateTime.MinValue, where the old empty-text path threw. A DBNull value still throws, but as an invalid cast rather than a format error. The date column is probably always filled for queue rows. Still, I should check whether the queue manager would quietly fail to match a MinValue entry instead of reporting it.

In the stop-queue prompt, the switch on displayResult returns OfflineRecognitionQueueStopType.Now for Abort and WhenFinished for Yes. Neither return clears _displayedAdvancedMessageBox. A stale reference can later make the panel think a prompt is still open, or cause it to try to close one that is already gone. I set the field to null before each return. The code after the switch probably already clears it on the fall-through path. I need to confirm that so all exits behave the same, and check whether anything else reads the field while the dialog is up.

I also add a using alias, RecognitionState, for OfflineRecognition.OfflineRecognitionState. The enclosing namespace already contains an OfflineRecognition segment, so the full name is long and easy to resolve wrongly. The alias keeps state references readable. Other files in this change add new views and adaptation forms. The RecognitionView enum now includes an Adaptation entry, which makes correct binding on the first switch more important, because more views go through SwitchGridView.

Tests should cover several things. A fresh panel switched to its initial view has a bound grid. Removing and requeueing rows works when the thread culture differs from the one that formatted the display, and when the stored date carries seconds. The arrays passed to the queue manager hold the exact stored DateTime values. After Abort or Yes on the stop prompt, the panel no longer references a message box.